The live session tests do not yet check that the event log can be filtered by event time. I want coverage showing that a query with a time condition returns entries from a given moment on and returns nothing for a future time. Without it, regressions in time-based event queries would go unnoticed.

The live tests log on with LogOn("secret") and use RootFolder to create tasks, but nothing yet exercises an event query view with a time condition. To make sure there is at least one event, I create an empty task named "Invoice", save it, and run it synchronously. Then I build a query view from session.EventLog, get an event time condition, set its operator to EventQueryLinerOrderOperator.GreaterThanOrEqual, and query twice. The operator name reads oddly, but it is the name the library uses, so I keep it.

The test pins down two things. A lower bound one day in the past must return a nonzero count. A bound one day in the future must return zero. I use DateTime.UtcNow so the check does not depend on the local time zone. The one-day margins should keep clock skew between client and server from making the test flaky. The count is compared as unsigned, so the expected values are 0u.